The local holding the V-Switch pedal assign converter has a garbled, misleading name (wahWavAssignKlntrols) that hides what it is. Give it a clear name that says it is the V-Switch pedal assign converter, so the setup code reads plainly, with no change in behaviour.

In the RP parameter setup, a ComplexParamConverter is built as a ModifierAssignParamConverter. Its one target is the wah position parameter, keyed by wahPos.Address.ToPackedUint() with wahPos.Name. It is then passed to the ModifierAssignParam named "V-Switch Pedal Assign", which sits at Foot1DestinationSelect with VSwitchExpPedalPosition and is bounded by vswPdlMin and vswPdlMax. The variable holding it is called wahWavAssignKlntrols. It is unclear what that name means, and it points at the wah rather than at the V-Switch pedal assign that the converter serves. The comment above it already calls it the V-Switch pedal assign converter.

I'm renaming it to vswitchPedalAssignConverter, matching that comment and the vswPdl naming nearby. It is a local, so only its declaration and its one use as the converter argument change. The converter, its single item, the address and the min/max bounds stay the same. There is no behaviour to pin down, so a build that passes is enough.